Error codes shown to players in the no-internet and error modals are bare integers like 9015, 7006 and 8002, scattered through the launch sequence, puzzle pack loading, reward claiming, settings, and the Facebook and share services. Nobody reading a call site can tell which failure a number stands for. It is easy to reuse or mistype one, and mapping a code a player reports back to its source means grepping for the digits. Each failure point should refer to its code by a readable name, while players keep seeing exactly the same numbers as today.

Right now the launch controller builds its `launchCheckables` list with one `LaunchCheckable` per step. Each entry takes a display name, a check delegate, a fix delegate and a trailing integer: 9017 for the user-defaults values check, 9002 for languages, 9014 for GDPR fetch, 9012 for the last-version check, and so on. The 9000-range codes follow no visible order against the list. The list order matters because the walk stops at the first failure. So the numbers carry no meaning on their own. The GDPR accept failure path later calls `AlertModalManager.Instance.ShowNoInternetModal(null, Connect, 9015)` and repeats the literal from the checkable by hand. Nothing ties the two together.

This is one instance of a wider pattern. Puzzle pack controllers pass 7006 and 7007. Reward claims use 7015, 7016, 7017 and 7020. Settings uses 7021, 7022 and 7023. The Facebook service uses 8001 through 8005. The share service uses 8010. The fix is one set of named error codes that every call site uses, with names that say where the failure comes from, such as `LAUNCH_GDPRSERVICE_ACCEPT` or `SERVICE_FACEBOOK_LOGIN`. The numeric values stay fixed so that support and analytics see no change.

I'm choosing named constants on an `ErrorCode` type over two options the code itself seems to suggest. One is deriving the code from the checkable's position in the list. That would renumber everything whenever a step moves, and the launch comment already warns that reordering changes behaviour. The other is keying off the name string passed as the first argument, which is built from `nameof` and partly hand-written like "StringService." and "HomeTematica.". That string is for logging, not an identifier. Keeping the codes as plain integer constants means `LaunchCheckable`, `ShowNoInternetModal` and `ShowError`, including the named `errorCode:` argument in settings, probably need no signature change. I still need to check what parameter types they declare. If `ErrorCode` were an enum instead, each of those signatures would have to change.

Edge cases come from sharing. 8002 appears in several places: the Facebook service's login Graph error, the settings Facebook connect failure, and a menu-bottom Facebook login failure. All of them must map to the same `SERVICE_FACEBOOK_LOGIN`, not to three near-duplicate names. 9015 must be a single `LAUNCH_GDPRSERVICE_ACCEPT` used in both the checkable list and the accept failure path, so the two can no longer drift. I also have to transcribe every value exactly. One swapped pair, like 9009 and 9010 for DNA and achievements, would silently change what players report. Some names don't match the fix method exactly. 9005 becomes `LAUNCH_COUNTRYSERVICE_UPDATECOUNTRIES` even though the fix is `ForceUpdateCountries`. 9007 becomes `LAUNCH_PLAYERSERVICE_FIXLOCALWITHFIRSTLOGIN` even though the fix is `checkLastRead`. I'll keep those as descriptive labels rather than chase method renames.

Beyond the launch controller, the same swap applies in the puzzle pack and collection controllers, menu bottom, free reward and Googler offer controllers, settings, and the Facebook and share services. Other call sites with literal codes probably exist. I should search the project for `ShowNoInternetModal` and `ShowError` calls that still pass a bare number, so none are left mixed.

For tests, the most useful check pins every `ErrorCode` constant to its current integer, so a later edit can't renumber a code players already see. A second check would assert that all constants are unique, or at least that a duplicate is intended. A smaller check could walk `launchCheckables` and confirm each entry's code matches the value it had before, in the same order.